The tree list control lacks several conveniences that callers keep rebuilding by hand. Whenever nodes reload, the tree comes back fully collapsed, so callers have to re-expand it to a useful depth after every refresh. There is no one-call way to check a node set and all its descendants, even though the reverse (uncheck) exists. Tree-line colour and full-row selection can only be set by reaching into the appearance and selection option objects. The control should expose these as simple, designer-friendly settings, and a chosen expand depth should survive reloads.

Right now the constructor hooks NodesReloaded only to reapply the hidden columns, so any expansion state is lost on each reload. Callers who want, say, the first two levels open have to call ExpandToLevel themselves after every data refresh. I want a stored ExpandToLevle property (I'll keep that spelling so it lines up with the helper) whose setter applies the depth immediately. The reload handler then calls the same apply method after ApplyHiddenColumns. The guard matters. A value of 0 or less means "do not auto-expand". An empty Nodes collection is skipped, because setting the property before data arrives should do nothing yet and take effect on the first reload.

For checking, UnCheckedAll already walks a node collection recursively. A mirrored CheckedAll, which treats null as the root Nodes and recurses into each child's Nodes, keeps the API symmetric. It is simpler than asking callers to write their own walk.

TreeLineColor and FullRowSelect are thin wrappers. The first maps to Appearance.TreeLine.ForeColor. For the second, full-row select is the inverse of OptionsSelection.EnableAppearanceFocusedCell, so the getter and setter both negate it. I'm wrapping them instead of telling callers to set the underlying options, because it keeps the intent obvious at call sites. In the related action base classes, a TreeList alias for OperatingTreeList goes in alongside, for the same convenience.

Tests should check several things. Nodes must be expanded to the configured depth after a reload. Nothing should expand when the depth is 0. Setting the depth with no nodes must not throw. CheckedAll(null) should check every node at every depth. FullRowSelect should round-trip as the negation of EnableAppearanceFocusedCell.